Slide/screen synchronisation has several rough edges. No-slide regions land on the wrong frames whenever the screen render does not use a one-second frame period. A failed registration leaves the video file open. The final run of slides may never be reported. An exception is followed by the normal end-of-run handling. An empty saved result string is treated as data instead of "no results". The wanted outcome is sync results that line up with the rendered frames, with failures ending cleanly and nothing left open.

The no-slide loop converts each region's offset from AbsoluteRenderStart, and its length, to seconds. It uses those numbers directly as indices into the per-frame slide array. That is only correct when each entry is one second of render. I will divide both the offset and the length by m_screen_video.RenderFramePeriod, so indices are real frame numbers. With a 1 s period the existing example still holds: a region starting at 12.4 s and lasting 2.5 s marks entries 12, 13 and 14. Entries outside the array are still skipped.

The run-grouping scan reads m_slide_index[Frames] so that a run ending on the last frame gets closed. Nothing guarantees that this extra entry differs from the last real value, though. If it happens to match, the final slide is silently dropped. Writing int.MinValue there just before the scan fixes this, since it cannot equal any slide, no-slide or guard value.

Two exits need tidying. When registration reports an error index below -1, the code sets the error and returns, but never calls FeaturePtsDLL.CloseVideoFile, so the file stays open. The catch block records the exception and then falls through into the code meant for user cancels, which probably raises failure a second time or overwrites the message. It should simply return. Finally, the SlideSyncResults constructor only guards against null. An empty string splits into one empty element, which then gets parsed as a slide, so I will use string.IsNullOrEmpty there.

Tests should cover a no-slide region with a frame period other than 1 s, a final run that reaches the last frame, and construction from an empty string.